Creating the lightning jackpot progress bars for cards breaks whenever the number of cards differs from the number of card configs, or when some cards have no config. Every card that has a config should still get its progress bar, and cards without one should be skipped cleanly.

In CreateCardProgressBarControllersAsync, the tasks array is sized by _configsModel.cardConfigs.Length, but the loop runs over cards.Count and writes each task at the card's position. If there are more cards than configs, that write goes past the end of the array. If there are fewer, or a card has no matching config, its slot stays null. The whole array, nulls included, then goes to TransactionsFacade.CreateAllOrDisposeAsync through WrapTasksWithFunc, which probably cannot handle a null task.

I will size the array by cards.Count so that indexing by card position always fits. I will also filter out the null entries before wrapping, so only real creation tasks go to the facade. I keep the array indexed by position rather than switching to a compact list, because the code after the await may map results back to card positions. I still need to check whether it depends on the results lining up with the array, since filtering shifts the indices. A test should cover more cards than configs, fewer cards than configs, and a card with no config in between.